The message loggers ignore the AND operator on start triggers. With `StartTriggersOperator = TriggerOperator.And` and both a frame-received and a signal-value trigger on frame 0x100, logging starts on the first 0x100 frame even when the signal condition fails. All the triggers should have to match the same frame, in the message, signal and CAN loggers.

Separately, a trigger timer started while the trigger lock is held can later enter that lock while another caller owns it. That lets two flows run inside the lock together. The timer must wait for the lock like any other caller.

Each logger's `CheckTriggers` receives `triggersOperator` but never reads it. In `SignalLoggerNode` a comment even says only OR is supported. The loop walks the triggers and returns at the first one that decides the result. In the CAN logger, None counts as a match and NeverTrigger as no match, so the order of the list matters. With a frame trigger and a signal trigger on 0x100, the frame trigger matches first and the signal condition is never checked. That is OR behaviour, whatever the operator says.

I don't want to rewrite that loop per operator. Its order-dependent handling of None, NeverTrigger and the timer-style triggers is probably relied on. Instead, when the operator is And, I add a gate before the loop. Every FrameReceivedTrigger and SignalValueTrigger must pass `CheckFrameReceivedTrigger` or `CheckSignalValueTrigger` for this message, or the check returns false. Every other trigger kind counts as passing in the gate, and the existing loop still decides afterwards. The same block goes into `MessageLoggerNode`, `SignalLoggerNode` and `CanMessageLoggerNode`, each with a comment saying the other trigger kinds take no part in the AND. The test feeds two 0x100 frames, one with Engine.Speed 5 and one with 6, under a Gt 5 condition. It asserts that `OnFrames` passes through only the frame at time 2, since 5 is not greater than 5. The existing test builds the node inline, and a second test needs the same setup, so I move construction into a small helper.

The lock problem lives in `AsyncLock`. The recursion depth is an `AsyncLocal`, so a `Task.Run` started while the lock is held copies a nonzero depth. Once the original holder releases and someone else acquires, that task still sees depth > 0. It takes the reentrant path without touching the semaphore, and two flows are inside at once.

I make each real acquisition create a fresh token, store it both in the flow and as the current holder, and clear the holder on the outermost release. Reentrancy then requires a nonzero depth and a flow token equal to the holder token. Both the sync `Lock` and the async awaiter's reentrancy decision must use this check. The awaiter must also set the token after its wait completes. A copied flow with a stale token then falls through to the semaphore. The test takes the lock, starts a task that waits for a signal and then locks, and releases. It takes the lock again and signals, then asserts the task does not get in within 200 ms. After the test releases, the task must get in.